Paragraphs (§ or "par.") whose introductory text is followed directly by dash-led items (tirets) are not recognised as paragraphs with child units. Such paragraphs should be picked up just like those whose first child starts with "1." / "1)" or "a." / "a)", so their structure is parsed correctly.

In ParagraphWithChildrenPattern, the CHILD_UNIT group requires "a" or "1" up front, followed by optional whitespace and then one of ".", ")" or RegulationPatterns.pauza. The dash is therefore only an alternative to the punctuation after "a"/"1", never a child marker on its own. A paragraph whose first child is a tiret starting with a dash fails to match, while an odd form like "1 –" does. The cause is grouping: the alternation lacks its own parentheses around the numbered case.

I want the group to accept either "a"/"1" followed by "." or ")", or a bare pauza. Wrapping the numbered case in its own group and putting pauza beside it as a second alternative does this without touching the UNIT_VALUE or UNIT_INTRODUCTION parts. Whether pauza is self-contained enough to sit as a top-level alternative still needs a look. Tests should cover children starting with "1)", "a.", and a dash directly after the introduction line. They should also settle whether "1 –" is still meant to match, since after the regrouping it no longer does.